The variable that holds the player's current hard-currency balance is named as if it were a three-pack price, so a reader would think a cost is being passed to the badge UI. The name should describe what the value actually is, and behaviour must stay the same.

In the show path, the code reads the player's hard-currency amount from IPlayerStateService and wraps it in a Resource of type HardCurrency. It then passes that to BadgeUIRoot.Show together with the outcome and the moves cost. The local is called threePackCost, yet its amount is the current balance, not any price. The nearby comment also says the badge root takes a balance argument. That mismatch makes it easy to misread the call, or to swap it for a real pack cost later. The fix is a plain rename to currentHCBalanceResource, which keeps it distinct from the int currentHCBalance it wraps. I am not changing the value or the argument order.

A similar naming cleanup elsewhere turns CurrencyCount's list parameter into resources, and other files probably get the same treatment. Since nothing changes at runtime, no new test is needed. Any existing tests of the badge display should simply keep passing.